The weapon's fire coroutine and the helper that plays its delayed sound are hard to read. Locals have generic names such as componentInParent and component that say nothing about what they hold, and both coroutines end with a redundant trailing yield break. The code should read cleanly, with names that describe their contents, and its behaviour should stay exactly the same.

In the raycast branch, the hit object is an Item found with GetComponentInParent, and it is damaged only when canDamage is set. The impact sound plays either way. A Shark is fetched with GetComponent on the collider itself and always takes damage. The locals holding these are called componentInParent and component, which hides the type the code is dealing with. I'll rename them to item and shark and leave the lookups untouched. The parent lookup for Item and the direct lookup for Shark stay as they are, because the existing comments show that difference is deliberate. Both coroutines also end with yield break after their last statement. That does nothing, since a coroutine finishes when its body runs out, so I'll drop it.

This is a pure readability pass. The cooldown still waits delayFire seconds of scaled time before isReadyFire is set again, and the sound still plays 0.5 s after the shot. Other files are getting the same clean-up of generic local names, so the style will be consistent. A test should confirm that behaviour is unchanged. An undamageable item should still trigger the impact sound, a shark hit should still apply force, and firing should only become ready again after the delay.